Whenever the ribbon's tabs or contextual tab groups change, the ribbon jumps back to its first tab, even when the tab the user had open is still there. The selected tab should stay selected after the tab strip rebuilds. It should fall back only when that tab is gone.

UpdateTabStripItems rebuilds tabStripItems by clearing it and then adding the regular tabs and the tabs of each contextual tab group. Afterwards it checks SelectedTab: if it is null or no longer in tabStripItems, it picks the first item, or null when the strip is empty. The trouble is that clearing the collection also clears the tab strip's selection, and that probably resets SelectedTab through its binding. By the time the check runs, SelectedTab is already null, so the code always falls back to the first tab.

I'll read SelectedTab into a local before the Clear. After the rebuild I'll test that saved tab against the new items, falling back to the first item or null as before. Then I'll assign SelectedTab unconditionally, because the selection has been wiped and must be restored even when the tab didn't change. Holding the tab in a local is simpler than suppressing change notifications during the rebuild. A test should change the tab collection while a tab other than the first is selected and check that it stays selected. It should also remove the selected tab and check that the first tab is chosen, and empty the ribbon and check that the selection is null.